The next weekly scan run is computed wrongly. If any selected day falls on or before today, the run jumps a whole recurrence period ahead. Otherwise it lands on tomorrow. The next run should be the nearest selected day later this week, or the earliest selected day in the next recurrence week.

Right now `daysToNextScheduledTime` has only two outcomes. It is `nextWeeks` (7 times `EveryNumberOfWeeks`, defaulting to 1) whenever any entry in `daysOfWeek` is `<= currentDayOfWeek`, and 1 otherwise. That result is added to `startOfWeek`. It ignores which days are actually selected, so a Monday/Thursday schedule evaluated on Tuesday is pushed a full period away. A schedule with only later days just gets day 1 after `startOfWeek`.

I'll make it depend on the selected days. If any day is strictly after `currentDayOfWeek`, I take the smallest such day. If none is, I wrap into the next recurrence week using `nextWeeks` and the smallest selected day. An empty `daysOfWeek` keeps the old fallback of 1. The part I'm least sure of is the offset base. Both branches subtract `currentDayOfWeek` but are still added to `startOfWeek`, so I need to check how `startOfWeek` is computed and whether it really means the week start or today. Tests should cover a later day this week, a day equal to today (which must roll over), wraparound with `EveryNumberOfWeeks` greater than 1, and an empty day list.